The CSS bundle's image-URL rewriting is broken. When it prefixes the application path onto paths such as `_shared/group.png`, it also eats the `url(` and its quote. The stylesheet then loses its background images. The rewritten CSS should keep `url('` and point at the prefixed path, and a test should guard this.

`CssUrlRewriteTransform.Process` runs one case-insensitive `Regex.Replace` per known image. Each pattern captures the `url(` and optional single quote in the first group and the image path in the second. The replacement is only `currFileUrl` followed by `$2`, so the text matched by the first group is thrown away. `url('_shared/group.png')` becomes a bare path followed by `')`, which is no longer a valid CSS url. The fix is to put `$1` back at the front of every replacement. That keeps the patterns as they are and holds whether or not the quote is present. A lookbehind would also work, but it means rewriting all five patterns for no gain. The comment about dots acting as wildcards stays true, and I leave it alone.

In the existing bundle test I want to run the transform directly on a small `BundleResponse` holding `url('_shared/group.png')`. The test should assert the exact output. That output is probably the application root, then `GroupdocsComparison-` plus `GroupdocsComparison.Revision()`, then the original path, with the quote and closing paren intact. Checking the whole string pins down both the kept prefix and the inserted path.